The Data Analysis tab does not fire the same tab-selection handling that the Account Management and Account Optimization tabs get, so switching to it skips that logic. Separately, loading the Account Optimization tab from a background thread (the AO state manager) adds the tab without returning to the UI thread. Both paths need to behave consistently and run on the UI thread.

Right now only _tabAccountManagement and _tabAccountOptimization hook Selected up to OnTabSelected, so selecting _tabDataAnalysis never reaches that handler. Probably whatever OnTabSelected does, such as the AO leave check, is skipped when the user moves to Data Analysis. Subscribing it the same way fixes this. I should still look at OnTabSelected to make sure it copes with the Data Analysis tab as the sender.

In LoadAOTab, the doc comment already says the panel is built through Invoke, but the ContainsTab/Add pair after it runs on whatever thread the caller is on. That touches the tab control off the UI thread. I'll wrap the check and the Add together in one action and use the same InvokeRequired/Invoke pattern the panel creation uses, so the check and the add can't be split across threads. I'll update the comment to match. A test should call LoadAOTab from a non-UI thread and assert the tab is added exactly once. It should also confirm that selecting Data Analysis triggers OnTabSelected.